Two test classes each carry their own copy of the same player-seeding logic. Each copy places a player at a position, sets a level that may take land, runs an optional tweak, adds item pairs and equips the first. The copies can drift apart. One shared way to seed such a player is wanted so they stay consistent.

Today one test class has a Seed that calls server.SeedUser with a lambda. The lambda sets unit.pos to (x, Y), sets the level param to 5, invokes the optional action, and adds items in (type, count) pairs with 1e12. If there are any items, it then equips inventory item 0. The other class does the same through server.SeedPlayer with (x, y). The bodies are duplicated almost line for line, and only the position source and the seeding call differ.

I'll put one helper on the test server next to SeedPlayer and SeedUser. It takes a name, a Vector2w position, the optional action and the item pairs, always uses code "1", and returns the User from SeedUser. Taking a Vector2w rather than x and y serves both callers, since one has a fixed Y. Both Seed methods then become one-line forwards. The behaviour stays the same: the action runs before the items are added, and with no items nothing is equipped. The existing tests in both classes should keep passing unchanged.